The piggy bank offer in the shop can show a coin amount that differs from what the purchase actually credits. A fractional multiple can produce a decimal amount, and the purchase rounds differently. The offer should show exactly the whole number of coins the player will receive.

In ShopPiggyBankItem, textCoins shows the piggy bank balance multiplied by iapItem.piggybankmultiple, turned straight into a string. The multiple is probably a float, since the purchase side passes it through Convert.ToInt32 or Mathf.FloorToInt. That means the label can read something like a decimal amount. Meanwhile PurchaserManager, when breaking the bank, is being changed to credit Mathf.FloorToInt of balance times multiple, rather than the balance times the multiple converted with Convert.ToInt32 (which rounds).

The fix is for the label to use the same floor. The offer then promises exactly what is paid. I prefer this to rounding in both places because the purchase code already floors. Using the same FloorToInt on the same product keeps any float imprecision identical on both sides, so a value just under a whole number drops the same way in each. A test should check that the number on the piggy bank offer equals the coins credited when it is bought, with a non-integer multiple.